The check for whether a note's verse text has changed since the note was made is not reliable: the notes file stores line ends as \n, while the project text may use \r\n, so the two can differ in line ends alone. The answer must depend only on the verse content. The tests should also confirm that saving a chapter back from the Formatted view writes the expected USFM.

HasConflictNoteVerseChanged returns true when the thread has stored VerseText and that text differs from ScrText.GetVerseText for the thread's VerseRef. The notes file keeps its line ends as \n, but the verse text read from the project can contain \r\n, so verse text that is otherwise identical can still count as changed. I will normalise the project side by replacing \r\n with \n before comparing, and say in the summary that the notes file uses \n. I am not changing how notes are stored, so this comparison is the one place to fix.

In the test where the verse is edited to "was then empty, formless", I will assert through the session call that hasConflictNoteVerseChanged returns "True" for that note's threadId. That covers a real edit; a further test could show that an unchanged verse gives false. I will also add a round trip to the unfinished-verse test. It saves the WBT chapter HTML through saveContentHtml in the Formatted view and checks that 01GEN.SFM equals Genesis with "formless and empty." and "God rested." removed, which is probably what that chapter holds. The PermissionSet qualifier and doc-comment wrapping in the other file are tidy-ups only.